The notification inbox never shows item requests. The item request repository keeps a list, but nothing fills it from the server's answer, so it is always empty. Players can't see or answer requests from friends asking them for items. The list should hold each request the server returns.

Right now TTItemRequestRepositoryModel.CreateList only clears _itemRequests and ignores the JsonData it is given, so ItemRequests always comes back empty. The inbox command calls CreateList with the answer from the player requests endpoint and hands the list to its callback. That means the view has nothing to render, and the fulfil command has no request id to PUT against. The answer is an array. Each element carries an "_id", "sender" and "giver" player objects, an "item" with a "name", and a "status" string. I'll build one TTItemRequestModel per element. Players go through the TTPlayerModel JsonData constructor, the same way TTMatchModel does. ObjectID is the new field on the model, and the fulfil command probably needs it for its URL.

Status arrives as text. I'll parse it into TTItemRequestStatus with Enum.Parse, ignoring case, because the server's casing isn't guaranteed to match the enum names. This needs a using for System. An unknown status will throw, so that should be checked. The inbox test should pin down that a request appears by item name ("Extra Life"), and that it disappears once the player accepts it.